The consolidated exam report's Total row shows the wrong figures. Under each exam's columns it repeats the percentage and grade of one subject, such as "91 A" or "80 A", instead of showing only the summarised obtained and maximum marks. The Total row should show the pivot's summary values, while the subject rows keep showing their raw per-record values.

The custom display-text handler creates a drill-down data source for each cell. Whenever it has at least one row, the handler overwrites DisplayText with the first underlying record's value for e.DataField. That suits subject rows, where each cell holds one record's raw value. The Total row is a summary cell, though, and its drill-down returns many records. So the Total row ends up showing the first record's percentage and grade, where it should show the pivot's summary.

I'll keep the override but only run it when e.RowValueType is PivotGridValueType.Value. Total and grand-total row cells then keep the pivot's own text, and the grand-total recomputation further down still runs. I'll also update the comment to match. The expected Total line in the test becomes "Total  75.75  100  150.00  200  225.75  300", and the subject line stays as before. The test should check both lines.